In the loop that attaches coating (toso) entries to each landania item, a local variable is named `tmp`. That name hides what it holds, the toso entries belonging to the current landania plus blank padding. The loop should read clearly so future edits are less error-prone. Behaviour must not change.

The loop walks `landaniaList`. For each item it filters `tosoList`, when that list is non-null, down to the entries whose `MOKUZAI_HEYA_NO` and `MOKUZAI_MEISAI_EDA_NO` match the landania's `HontaiInfo`. It pads the result through `AppendBlankTosoMerge` up to `max`, then wraps it in an `ObservableCollection` for `landania.TosoList` before calling `settingTosoMark`. All of this flows through a variable called `tmp`, which tells a reader nothing. I am renaming it to `landaniaToso` so the name says "the toso entries for this landania".

This is a pure rename inside one method. The declared type stays the same, and so does the null default passed to `AppendBlankTosoMerge` when `tosoList` is null, so that method's handling of null is unaffected. The filter is still a lazy `Where` that runs inside `AppendBlankTosoMerge`. I also considered reworking the lazy evaluation or dropping the redundant `list` alias, but that is outside this scope. Nothing outside the method references the local, so no other code changes. Existing tests for toso assignment, including the null-`tosoList` path, should pass unchanged.